Sorting the column list by clicking a header needs to be guarded for numeric columns. The 长度 (Length) column should order rows by numeric value, not as text, so 4 comes before 12 and 100. A second click on the same header should reverse the order. Without a test pinning this down, it can quietly regress to text order.

The column list in `listView1` probably already sorts through `listView1_ColumnClick`, but nothing checks how it compares numbers. I want a table whose lengths expose the difference between value order and text order. With A nvarchar(50), B int and C nvarchar(6), the 长度 column should hold 100, 4 and 12. By value the ascending order is B, C, A. A text sort puts "100" first and gives A, C, B. The descending value order is also A, C, B, so only the first click can tell a numeric sort from a text sort. The second click checks that the order flips. Both assertions are needed.

The test follows the existing ones. It creates a database through `standIn`, connects, and navigates the tree from the server node to BrowseSort, then 表, then Lens to fill the list. It calls the private handler with `Ui.Call` and a `ColumnClickEventArgs` for column 3, then closes and disposes the form in a finally block. No production code has to change unless this test fails. If it does, the comparer needs a numeric path for that column.